Ticks on the print selection survive when they shouldn't. If I tick the sheet for shdgd123 (P52) on the connection side, save, open a dossier with Ctrl+O and tick only its cover, the old P52 page still comes out. The same happens with the installation quality sheet (P47). It carries over into a dossier started with Ctrl+N, and the new dossier gets saved as if that sheet had been printed. The connection quality sheet (P55) also stays ticked in one case where the other sheets are cleared. Opening or starting a dossier should leave only what I tick for it, both on paper and in the stored record.

The flags behind the print checkboxes are static strings like sh_checkBoxP47_2 and sh_checkBoxBrP52_2. They are reset in a few places. When a dossier is opened, the second-column flags are cleared, but by its own comment that covers only P01 to P46, then BrP01 to BrP42 and BrP56. P47 and BrP43 to BrP55 keep whatever the previous session set. The general reset used for a new dossier claims to clear P01 to P46 and BrP01 to BrP56 in both the _1 and _2 groups, so P47 is missing there too. On the form side, the routine that unticks the connection boxes clears BrP45, BrP48, BrP39 and others, but not checkBoxBrP55_2.

So the cause is incomplete lists, not a logic error. A flag left at "1" is read by quick print as a page to emit. For P47 it is probably also written to the PInC47ApreCalit column when the new dossier is saved. That would explain both the extra page and the wrong stored record.

I could replace the long runs of assignments with a loop that sets the fields by name through reflection. That would stop a future P48 or BrP57 from being forgotten. But every other reset in the code is written out explicitly, and the ranges differ between groups. Anything clever would have to encode which ranges apply where, and that is exactly what went wrong. I'd rather finish the lists so they match their comments and fix the comments to say P01 to P47 and BrP01 to BrP56. The reset lists then get P47 in both groups, the open path gets P47_2 and BrP43_2 through BrP55_2, and the UI clear routine gets checkBoxBrP55_2.

Edge cases: clearing on open must happen whether or not a row matched, and the existing comment says it already does, so the new flags sit in that same unconditional block. The _1 group on open is not part of this; the open path only ever cleared _2, and I am leaving it that way. P47 exists only on the installation side, so the test has to switch comboBoxTipInstalatie to index 1 before ticking it.

The tests need to go through the real keyboard paths. For Ctrl+O there is a modal FormDeschideDosar, so I need a small helper. It uses the existing RaspundeLaFereastraModala timer, obtained by reflection, to click buttonDeschidere on the first dossier and stops the timer afterwards. The first test saves, ticks BrP52_2, opens a dossier and ticks only the cover BrP01_2. The pages written by quick print, read through WeSeRe.PaginiInOrdine, must then be exactly shdgd046.xml.

The second test stores an installation dossier with P47 ticked and reopens it. It ticks P47 again, presses Ctrl+N, picks installation, ticks the cover P01_2, prints and saves. Only shdgd001.xml may print. After re-reading the dossiers table, only the first dossier's beneficiary, which should be "Ion Popescu", may have PInC47ApreCalit set to "1". The existing test that ticks the cover and then flips the installation type between 1 and 0 should also tick checkBoxBrP55_2, so that whatever that test already checks after the flip now also covers P55.